When a report is printed for reporting and one of the chosen items is deleted, that item must not appear in the output. This must also hold when the deleted item is the only item in its chapter. The print should still succeed and show the other chosen items.

The existing reporting test just above asserts that "Safety helmets" is missing from the text, so deleted items are probably already filtered in the ordinary case. A lone deleted item in its own chapter is a different case. If the filter runs per chapter, or if chapter grouping happens before deleted items are removed, the chapter can end up empty. The engine might then print the item anyway, or return an error status instead of OK. I want this case pinned down in a test rather than assumed, and the print path probably needs a look to confirm how it handles it.

The test uses TestDatabase to set IsDeleted = 1 on ReportItemID 5, then prints items 4 and 5 as PDF. It asserts Status_PrintEngine.OK, that "Construction schedule" (item 4) is still in the text, and that "Facade materials" (item 5) is not. I leave out any check on the chapter heading, because whether an emptied chapter keeps its title is not settled here.